AppInitiatedVoipPhoneCallOptions in Windows.ApplicationModel.Calls cannot be created from C#. It exposes only an internal constructor that wraps an existing native reference, so callers who need to pass options when starting a VoIP call have no way to make an instance, with or without a set of associated device IDs. The Windows Runtime type supports both default activation and a factory that takes the device IDs. The projection should offer a public parameterless constructor and a public constructor taking IEnumerable<string> associatedDeviceIds, consistent with the other VoIP call option classes.

Right now the class has the plumbing for activation but no entry point. There is a nested CreateInstance_1 with a shared static Instance, and a CreateInstance_1Args type probably exists to carry the arguments. The instance interface reference simply returns NativeObjectReference. The only constructor is the internal one that takes a WindowsRuntimeObjectReference. Because of that, nothing in user code can activate the runtime class, and CreateInstance_1 has no Invoke override that would talk to the factory.

I need two public constructors. The parameterless one goes through the base constructor overload that takes WindowsRuntimeActivationTypes.DerivedSealed, the class-level object reference _objRef_Windows_ApplicationModel_Calls_AppInitiatedVoipPhoneCallOptions, the IAppInitiatedVoipPhoneCallOptions GUID and Agile marshaling, which amounts to plain default activation. The one that takes the device IDs packs them into a CreateInstance_1Args and chains to a private constructor taking that struct. That constructor passes CreateInstance_1.Instance, the same GUID and marshaling type, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. Making the struct a constructor parameter gives me a local I can take a ref to, and it stays alive for the whole base call. A static factory method would also work, but the sibling option classes are getting this same constructor pair, so users can expect plain `new` here too.

Next, CreateInstance_1 needs Invoke. It reads the args back by ref and gets the factory pointer from the IAppInitiatedVoipPhoneCallOptionsFactory reference. It marshals associatedDeviceIds through the existing MarshalAssociatedDeviceIds helper, which I still need to confirm takes a null first argument the way I plan to call it. Then it calls vtable slot 6, the first method after the six IInspectable slots, with the marshaled iterable and an out pointer. I set retval to null first and assign it only after ThrowExceptionForHR, so a failed call never hands back a stale pointer. Both the factory value and the marshaled argument sit in using declarations, so they are released on the failure path as well.

The factory reference becomes a private static property that lazily fills _factoryObjRef through WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_ApplicationModel_Calls_IAppInitiatedVoipPhoneCallOptionsFactory. I still have to check that the _factoryObjRef field exists and isn't already used for another factory interface, and that the IID entry is present in ABI.InterfaceIIDs. If either is missing, this has to be added alongside.

Edge cases. Null associatedDeviceIds should marshal as a null pointer and let the runtime decide, rather than throwing in managed code first. I'm not sure what the marshaller does here, so it needs a look. An empty sequence should activate normally. Errors from the factory must surface as exceptions, not as a half-built object.

Tests should construct the object both ways and check that it is usable. If the class exposes the device IDs, they should also check that a non-empty list passed in comes back unchanged. They should also pin down what happens with null and with an empty list. The same tests apply to AcceptedVoipPhoneCallOptions, OutgoingVoipPhoneCallOptions and IncomingVoipPhoneCallOptions, which get matching constructors and Invoke bodies, so I will apply the change to all four together.